The Microsoft mail login page identifies itself as "LoginGmailPage". It does so both in the activity it records and in the current page name it sets. Anything that tracks or restores pages by name therefore treats it as the Gmail login page. It should report its own name, "LoginMSmailPage".

The constructor of the MS mail login page pushes an ActivityInfo named "LoginGmailPage" onto Stack. OnAppearing then sets App.CurrentPageName to the same string. The comment even says the two names match on purpose, but the name matched is the wrong one. The page was probably copied from the Gmail login page, and the name was never updated. Code that maps a recorded page name back to a page would send a user on this page to the Gmail login instead. I change both places to "LoginMSmailPage" and keep them identical, because the comment relies on that consistency.

A test is parameterised by page name and currently expects "LoginMSmailPage" to resolve to "LoginGmailPage". It should now expect "LoginMSmailPage" to resolve to itself. Whatever resolves a recorded name to a page probably needs a look, to make sure "LoginMSmailPage" is a name it knows.